Across the controllers and data-access classes, error logging calls `log.RegistraLog` with the bare number 3 as the severity level. Nobody reading the code can tell that 3 means "error," and a typo would slip through unnoticed. I want every error log to state its level by name, with no change in behaviour.

Right now each catch block in PuestosController (ObtienePuestos, InsertaPuesto, ActualizaPuesto) logs the exception message through `log.RegistraLog` and passes the literal 3 as the second argument. The same literal shows up in the Puestos, Referidos, Sucursales, Mensajes, Estatus, Preguntas and Vistas contexts and controllers. The meaning of 3 lives only in the logger, so every call site quietly depends on it. The log model has an `enumLog` with an `Error` member. Replacing the literal with `(int)enumLog.Error` makes each call explain itself and keeps the int-typed signature, so the logger stays untouched. Changing `RegistraLog` to take the enum directly would be cleaner, but that touches every caller and the logger itself. The cast approach keeps this a mechanical substitution.

The main thing to check is that `enumLog.Error` really evaluates to 3. If it doesn't, stored severities shift without anyone noticing. Each file also needs the right using for the `Models.Log` namespace. VistasController can fully qualify the name as `Models.Log.enumLog.Error` instead. A test should pin `(int)enumLog.Error == 3`.